A moth that has not yet entered any grid trigger fails as soon as it updates without riding a body, so it cannot fly at all. A freshly placed moth should accept input and move from its first frame, before it finds a grid.

In its update, Moth reparents itself to grid.transform whenever riddenBody is null. The comment next to that code says grid is set only in OnTriggerEnter and must therefore be assigned before a frame passes with no ridden body. A moth spawned outside any grid breaks that assumption. With no grid, the reparent dereferences a missing object and errors, and the rest of the frame's movement probably never runs. My fix is to guard the reparent so it happens only when both riddenBody is absent and grid is set. Until a grid is entered, a moth riding nothing keeps its current parent. I prefer this to inventing a default grid or forcing an early lookup, because the existing ownership of grid by OnTriggerEnter stays intact. The comment needs rewording to match the new behaviour.

For the test, I build a minimal moth: a trigger SphereCollider, a body, and a camera anchor and model as children. I set a small speed and hold the Vertical axis at 1, then run ten frames. The test should pin down that the moth's z position has increased and that no errors were logged.